The shared test setup seeds no tax rules, so the local tax rule screen and the rule import screen have nothing to list and cannot be tested. I want the one-time setup to also provide a single approved ICMS sales rule in the administrative database, together with the country, tax, tax base and CST it points to, plus a matching copy of that rule in the federated context. Then tests can check that the rule screen shows the rule with its tax, approval and classification, and that the import screen lists it unmarked.

The setup fixture starts the program once for every fixture. Using the program's own administrative context, it inserts an economic group with a branch, a document type with its fiscal model, two series, two operation purposes and a payment term with one instalment. In the federated context it inserts an integration system. Nothing in it touches the fiscal tables. The two new rule services build their rows from LCF_IMPOSTO_REGRA and its navigations, so against this database they return nothing. The tests I want to write, RegraImpostoLocalListsTheRuleWithItsTaxAndItsApproval and RegraImpostoLocalImportacaoListsTheRulesToImportUnmarked, need one known rule to pick out with Single on IdImpostoRegra == 501.

The rule cannot stand alone. The views read codes and descriptions through its foreign keys, so the things it names have to exist. That means a GEO_PAIS row for Brazil, an LCF_IMPOSTO for ICMS in that country, a base modality and a CST for that tax, and then the rule itself: rule 501, "ICMS venda", rate 18, scoring 10, pointing at all of them. For ID_OPERACAO I use 1. The import test expects DescOperacao to be "Venda", so I probably have to confirm that the first operation seeded earlier really carries that description. If it does not, the test will say so clearly.

The rule screen's search hook works out the situation and classification from foreign data. "Aprovada" should come from an approval row, so I add an LCF_IMPOSTO_REGRA_AUTORIZA for group 1, rule 501, user 1, with LX_TIPO_ACEITE 1. "Federado" probably comes from finding the same rule in the federated context. So I open a second context, BeltaroFederado, with Headers(), the same way the integration system is seeded, and insert a federated LCF_IMPOSTO_REGRA with identical values. I could instead stub or mock the foreign-data lookup. That would skip the join the screen really performs, and seeding both sides matches how this fixture already treats the federated context.

Order matters. Country, tax, base, CST and rule go in together and are saved first. The approval references the rule, so it is saved after. I use explicit ids (1 and 501) rather than generated ones so the federated copy and the test can refer to them directly. If the tax table's keys turn out to be generated by the database, that needs a look. I keep this in a separate administrative context block after the payment term, so a failure here is easy to place.

I also need to check that the new rows do not disturb the existing tests. They call Single on series, purposes, payment terms and the integration system, none of which gain rows from this seed, so they should be unaffected. The fixture's summary comment must mention the approved ICMS rule and its federated copy, so the description of what is seeded stays true.

For the tests, the rule screen should return rule 501 with DescImpostoRegra "ICMS venda", CodImposto "ICMS", LxSituacaoRegraName "Aprovada" and LxClassificacaoRegraImpostoName "Federado". That pins down the navigation to the tax, the approval lookup and the federated match together. The import screen should return the same rule with DescOperacao "Venda" and Importar false. That way the import list shows the rule unmarked and its operation join works.